In the review-result group link's child check, the local that holds each child's database-check outcome is named `oResult2`. The name says nothing about its role, and it is easy to confuse with the accumulated `oResult`. I want this naming made clear and consistent with the same cleanup going on in sibling components. Behaviour must stay exactly the same: the same checks, error codes and messages.

`CheckChildrenInDatabase` starts from the base result in `oResult`. For `FilterGroup` and then `ReviewResult`, it stores each child's `CheckInDatabase()` outcome in a second local, `oResult2`. On failure it adds a validation error (4630001 or 4630003) plus the child's own result to `oResult`. Otherwise it goes on to the dirty/not-effective/loaded branch. The only problem is readability. "oResult2" looks like a second copy of the overall result rather than what it really is, the result returned by a child. I'm renaming it to `oChildResults` everywhere in this method. The same kind of rename is happening in a related link component's `CheckAllRequired` and `CheckChildrenInDatabase`, though that file uses the singular `oChildResult`. I'll keep the plural here since it reads naturally for a child's result set, even if the spelling differs.

I'm deliberately not restructuring the method. I could split it into separate per-child locals or pull the repeated pattern into a helper, but that would widen a naming cleanup into a logic change. Reusing one variable for both children is harmless, because each use assigns it right before testing it. All references sit inside this method, so nothing else needs touching. No behaviour changes, so the existing tests for invalid `FilterGroup` and `ReviewResult` records should still pass unchanged. They should confirm the same error codes appear, with the child's result appended after each one.